GameMainManager still reaches into several module classes for the panel and call identifiers it passes to the module manager. These are Module_Soul for the soul panel tabs, Module_Fellow for the NPC relationship rank list, and Module_Carnival for the carnival reach, detail, all-award and reach-award calls. That couples the main manager to module internals, which makes those modules hard to change or load separately. Every OpenUI and CallModule request for these modules should go through the shared module definitions. Opening and updating behave exactly as before.

GameMainManager routes server responses and shortcut actions into feature modules through SteinModuleManager. The module ID already comes from the central definitions, such as XBModuleDefine.DefineSoul.MODULE_ID, DefineFellow.MODULE_ID and DefineCarnival.MODULE_ID. The second argument does not. It comes from enum-like members on the module classes themselves. There are four soul branches that pass Module_Soul.EnumPanelSoul with different SoulTabType values. ProcessNpcRelationRank passes Module_Fellow.EnumPanelFellowRankList. Four carnival handlers pass Module_Carnival.EnumCParaPanel* values to CallModule. So the main manager has to know each module's private numbering, which is the coupling I want gone.

The definitions classes are the natural home, since the module IDs already live there. I will use DefineSoul.UI_MAIN, DefineFellow.UI_NPC_RANK, and DefineCarnival.CALL_REACH, CALL_DETAIL_SHOW, CALL_ALL_AWARD and CALL_REACH_AWARD. One alternative is to keep the Module_* references and just make them public or static. That would leave the dependency in place. Another is to hard-code integers, which would be fragile and unreadable. Routing through XBModuleDefine keeps all cross-module contracts in one place. Each module can then map the shared constant to its own panel internally.

The main risk is value drift. Each XBModuleDefine constant must equal the value the module actually dispatches on. Otherwise OpenUI opens the wrong panel and CallModule silently hits the wrong handler. I still need to check, inside Module_Soul, Module_Fellow and Module_Carnival, that their panel and call switches use these same constants, or at least the same numeric values. In particular, I need to confirm that UI_MAIN is the panel the soul module treats as its tabbed main view. I also need to confirm the carnival mapping pairs up correctly: reach to the event-type-change path, detail to the flush-data path, all-award to the get-award flush, and reach-award to the gets-award path. A swap here would compile and still misbehave. I keep the (int) casts in case some of these are enum-typed.

The surrounding logic stays exactly as it is. The first two soul branches still check GetSoulCount() > 0 or GetCanElixirUpSoulList().Count > 0, and otherwise show AlertHelper text 1000832. The carnival award handlers still return early unless msg.type equals EResultType.ResultOK. The payloads, whether a SoulTabType value or the response message, pass through unchanged. Only the identifier source moves.

Other call sites elsewhere in the project may still reference these Module_* members. Those are outside this file and probably deserve a similar sweep later. Once nothing outside the modules uses them, the old members could become private. For now I only touch this file, so nothing else needs to change in lockstep, provided the definition constants already exist.

A test should open the soul module through each of the four entry points. It should assert that the main panel opens on the SixSoul, ElixirType, VainType and ImmortalType tabs respectively, and that the empty cases still show the alert. For the fellow module, a relationship rank response should open the rank list panel carrying the message. For carnival, each of the four responses should reach the intended handler in the module. Failed award responses should still not be forwarded.